Several things set in the project designer never reach the built MSI. A controlled service's arguments are dropped. A dialog's own title text is ignored. A combo box is not bound to its property. An RTF text control shows the resource name instead of its content. Empty control conditions become blank Condition rows. A SetProperty event with no project property crashes the build. {Name} references to static project variables stay as literal text. The package should reflect what the project holds, and unknown {…} text, such as GUIDs, should be left untouched.

Right now the compiler loses or mangles several things on the way from project to WiX. In the service-control writer I set Start, Stop, Remove and Wait, but `control.Arguments` never reaches `sc`. WiX expects service arguments as child ServiceArgument elements whose text is the argument, and the WixServiceArgument wrapper has no way to set that text. So I am giving it an `InnerText` property over the underlying node and writing the argument through `sc.ServiceArgument.New()`. I use `_Set` so that an empty argument adds no element.

For dialogs, the title is always "[ProductName]" when that property exists, otherwise the dialog id. A dialog can carry a control of type `UIControlTypesEnum.Dialog` whose text is meant to be the window title, so I look that control up first and take its text through `_ControlText`. If it has none, I fall back to the old rule. Routing it through `_ControlText` means global-text and RTF settings work for titles the same way they do for other controls. Control conditions currently always produce a Condition element and turn a null value into an empty string. An empty condition row is meaningless and probably trips validation, so I skip those conditions entirely.

`_ControlText` only understands GlobalText. For the RTF setting, `control.Text` names a resource, so I look it up in `_pd.Resources` as an `RTFResourceEntity` and return its data read as text. If the lookup fails, I keep returning the raw text rather than erroring, since that matches what the method does today. The combo box case creates the ComboBox element but never sets its Property attribute, so the list items are unattached. I set it from the property already passed in, again through `_Set` so a missing property stays absent. The SetProperty publish case casts the argument to `PropertyEntity` blindly, and that throws when the setting was reset or points at something else. I would rather report it against the dialog id, except under `_singleDialog`. That mode is probably the one-dialog preview, where the rest of the project may be absent, so there I stay quiet and simply skip the event.

The largest piece is variable expansion in `_L`. Users write {CompanyUrl} in property defaults, environment values and similar fields, expecting the static variable's value. I split the existing localization lookup into `_Localized` and make `_L` localize first, then replace each brace group without nested braces. The replacement is the localized `StaticValue` of the static variable with that id, and anything that isn't one stays verbatim. That rule matters because GUIDs in braces and WiX-style references must survive unchanged. I chose not to error on unknown names for the same reason. I considered expanding only at specific call sites, but `_L` is already the single path for user text, so doing it there covers every field at once. The cost is that every `_L` caller now gets expansion, which I think is what's wanted. I still need to check that no caller feeds it text where braces mean something else.

Expansion is a single pass, so a variable whose value itself contains {Other} is not expanded again. That avoids cycles. Dynamic variables are deliberately not substituted, because only static ones have a compile-time value.

Tests should compile one project covering these cases and read tables back with msiinfo. The Property table should show the HOMEPAGE default as the variable expanded, with the unknown name and the GUID left intact. The environment value should be expanded. The ServiceControl row should carry the argument. The dialog's title should come from its dialog control. The RTF text should be inlined. The combo box property should be set. A push button whose event was reset should produce an error rather than an exception.